The calibration screens crash with a null reference when the sensor being configured has no entry in the sensor list. This happens when the form sets up which mode and legend letters to offer, when it picks which slot the F box feeds, and when it applies per-config rules. A missing sensor entry should be handled as an ordinary config that matches none of the special cases, not as a crash.

In this form, the code that decides which slot the F box writes into reads ClassGlobal.SensorList[ClassGlobal.ConfigSensor].CustomConfigs three times, once for each of SMT100M, IRT_E300 and TMP2. The existing comment says it does this without checking the entry for null, unlike Show. If the entry is null, the first comparison that gets evaluated throws. That only happens when lblF is not visible and FShowsSlot0 is false, because the || short-circuits past it otherwise. The same unguarded access appears in the VARIO300 check that disables mode switching, in the per-point switch, and in the rules/mode switch in the type-change code. Those need the same treatment, or the crash just moves elsewhere.

I'll use the null-conditional ?. on the entry. The comparison then becomes a nullable enum against a constant, which is false for null, and a switch on a null value falls through to its default arm, if there is one. Either way a missing entry behaves like a plain config. This is lighter than an explicit null guard around each block. It also keeps the slot choice in step with Show, which presumably already treats a missing entry the same way; I still want to confirm that. I'll also update the comment.

A test should set a null entry at ConfigSensor and check three things: no exception, slot 5 is chosen when lblF is hidden and FShowsSlot0 is false, and mode switching stays enabled.